The General settings page handler, like the other settings pages, is hard to read and maintain because the types and methods it relies on carry short, unclear names. Examples are the parameter type of its entry method, the page template it fills, the page result it returns, the call that renders the template, and the helper that reads the request body. The handlers should use clear, descriptive names that match across all settings pages, with no change in behaviour. Stray using directives should also go, so the pages stay easy to follow and change together.

Today the entry method `E` takes an `FDB query` along with the context, controller name, slash flag and request parameters. On a POST it reads the body into a `MemoryStream` through `context.H(memoryStream, 128 * 1024, out string readError)`. If that read fails it sets `failureMessage` from `EHC.H(272225)`, and the existing comment says nothing is stored in that case. Then it builds a `KWB` from the configuration fields and the two messages, pushes the indent, and wraps `body.H()` in a `UDB` with `Title`, `HttpStatusCode.OK` and a null operation. None of those names says what the thing is. Each one has a readable counterpart: `Menu`, `GetRequestContent`, `DisplayRestModule`, `TransformText` and `PageResult`. I'll switch the handler to those.

These names are shared contracts, so this file can't move alone. The Network, RawSettings, DeviceInformation and date/time service handlers implement the same `E` signature and build `UDB` results, so they all need the same switch. The method signature probably comes from an interface that has to change as well, and I still need to check that. Once the switch is made, the `SympholightWebApi.Actions`, `SympholightWebApi.Pages` and `Torverex.Base.Utilities.Helpers` usings are probably unused here and can go. I'll leave `EHC.H` calls as they are, since they are outside this cleanup. I'm renaming outright rather than adding using aliases or thin forwarding wrappers, because keeping two names for one type would make the confusion last.

Nothing about behaviour should move. The 128 KiB limit, the failure path on an unreadable or oversized body, the constructor argument order, the OK status and the null operation all stay as they are. Tests should pin down three things. A GET returns a single page result with the title and OK status. A body larger than 131072 bytes sets the failure message and stores nothing. A valid POST still produces the success message in the rendered output.